The alarm-bonus tests reach the camp's star goals by conjuring bricks and dragons straight onto the board, so a goal is reached by objects that no player action produced. That does not test what players see: a goal being reached through play, after which the alarm bonus spawns once and only once. Each test should start from a camp whose starting layout is set up in advance, and should reach the next goal through a real merge made by dragging on the board. The existing assertions on bonuses, goal counts and `spawnedStarGoals` must stay the same.

Right now each alarm test calls `EnterCamp()` and then `Create("Stone_Brick_1_Root", n)`. The comment on `Create` says each brick is one more "have N bricks" star goal. The first test creates nine bricks, checks there is no bonus, then creates a tenth brick and expects exactly one. The parameterised test creates ten bricks after placing bonuses on the board and in chests. The entering-the-camp test creates ten bricks, leaves to the world map, comes back with alarms on, and then creates a `Dragon_Tribal_1` to reach the eleventh goal. In every case the triggering event is an object created directly in code. That is input placement, not gameplay, so the tests never show that a goal reached through play spawns the bonus.

My plan is to give the tests their own camp layout. I'll add an overload `EnterCamp(int bricks)` that writes a `Level_Home` save through `HudTests.Save` and then calls the plain `EnterCamp()`. The save holds the requested bricks, eight to a row starting at row 2, plus three `Dragon_Tribal_0` whelps at (2,1), (3,1) and (5,1). Dragging the one at 5,1 to 4,1 lines up three whelps and merges them, which should reach one more star goal. I run one frame after the drag (`frames 1`) so the merge settles before asserting. I prefer this to keeping `Create` for the trigger, because the point is to use a real player action. Writing the save also means the bricks are already there on entry, so they count as goals reached on entry rather than goals reached in play. `Create` stays for placing input objects such as the bonuses themselves, and its comment should say that instead.

The edge cases follow from this. With nine bricks there must still be no bonus before the drag, and exactly one after it. In the parameterised test, `EnterCamp(9)` now runs before the on-board bonuses and chests are created, and the drag is the trigger; the expected count `onBoard + spawned` stays the same. In the entering-the-camp test, `EnterCamp(10)` loads ten bricks. The second plain `EnterCamp()` reloads the saved camp, which still holds the whelps, so the drag there should take `GoalsCompleteInAllChains` to 11 with no bonus. `spawnedStarGoals` should contain 10.

I should check that `HudTests.Save` is reachable from here and that its layout format matches the format I write. I should also check that the 8-wide brick rows never land on row 1, where the whelps sit. The tests should establish that entering a prebuilt camp marks its goals as reached without spawning, and that a dragged merge spawns the bonus exactly once when alarms are on.